Several identifiers in the VPN client are misspelled. The connection-summary field is spelled with three n's, the login model's remember flag and its property are spelled "Rembemer"/"IsRembember", and a view-model property is spelled "EnebleLogin". None of this changes behaviour, but the misspellings are hard to search for, easy to mistype, and make the view-model look inconsistent, since it already exposes a correctly spelled IsRemember that wraps the misspelled one. Please correct these spellings throughout, including any tests and bindings that refer to them, so the code builds and behaves exactly as it does today.

In this file, the main VPN class keeps a private string, connnection_type_log, spelled with three n's. The connect routine resets it to "Connection INFO: ". It then appends tags such as "[TCP]", "[SSL]", "[UDP]" and "[DNS]" according to the settings. When custom OpenVPN settings are present, it also appends a line about them. The string goes into _logDisplay and, later, into the "Connected to VPN!" log that is passed to ScreenLog. The spelling is only a typo, but it is the sort that causes trouble when someone searches for "connection" or types the name fresh in a new method and gets a compile error.

The field is private, so correcting it here means updating every read and write in this class. That covers the declaration, the reset, each tag append, the custom-settings concatenation, the _logDisplay append and the connected-log line. I'll do a plain rename and leave all behaviour alone. No string literal changes, so the text the user sees in the log stays the same. The only thing to check is that nothing outside the class refers to this field, perhaps through reflection or a debugger watch. Since it is private, that is unlikely.

The wider cleanup spans other files. The login model has _isRembemer and a public IsRembember. The view-model's IsRemember wraps IsRembember, so it has to call the new name. The existing login test reads and sets IsRembember and needs updating too. The view-model property called EnebleLogin is a different matter. It is public and is probably bound from XAML by name, so I still need to check the bindings. A binding that goes stale fails silently at runtime instead of breaking the build, and the login control would simply stop enabling and disabling. Any XAML or code that references EnebleLogin has to be renamed in the same step.

I'm choosing renames over keeping the old names as aliases or obsolete wrappers. All the callers live inside this project, so forwarding properties would only add noise and keep the misspellings around. The persisted setting, login_remember, keeps its name, so stored user settings are not affected.

For tests, the login test should keep checking the same things under the new name: a fresh LoginModel reports IsRemember as 1 after sign-in, and setting it to 0 clears the stored credentials. A test could also confirm that the connect path still writes the "Connection INFO: " prefix with the correct tags. That would show the renamed field is still wired through.